Report models in the common reports layer can't localize an event name when all they have is the raw integer event id, which is how the reports deliver it. Each caller has to cast the value to the event enum itself. Localizing from the integer should work directly. It would also help if the application name and path localizers could be called without supplying every argument.

Today `LocalizeToEventName` takes only the `EventId` enum and picks the subscription term before calling `LocalizeEnum<EventId>` with the event id localization file. The report data carries the event id as a plain int, so every report model has to write `(EventId)value` at each call site. I'll add an int overload that casts and forwards to the existing method, so the lookup logic stays in one place and isn't copied. The cast doesn't range-check. An int with no matching enum member goes through the same enum path as before, and `LocalizeEnum` probably handles that the same way; I should confirm that.

I'm also giving `LocalizeApplicationPath` and `LocalizeApplicationName` null defaults and renaming the path parameter to `applicationDirectory`. Behaviour doesn't change: an empty or whitespace path still falls back to the localized name. A null or out-of-range appid still returns the given name, or an empty string when that name is null. Callers that pass the path by parameter name need a check. Tests should cover the int overload returning the same string as the enum overload for the same value, and the no-argument calls returning an empty string.